In the command handler that applies directory changes, the local variable holding the object class mapped from the command's filter is named `filter`. Every service call also takes `command.Filter`, so two different things are both called "filter" side by side in the same argument list. This makes the rename, move, add/update, delete and return-value calls hard to read and easy to mix up. The local should be named for what it holds, the object class, with no change in behaviour.

The handler maps `command.Filter` to an `ObjectClass` once and keeps it in a local called `filter`. That local goes as the first argument to `RenameObjects`, `MoveObjects`, `AddOrUpdateObjects`, `DeleteObjects` and `GetReturnValues`. Each of those calls also takes `command.Filter` as a later argument. So every call reads as "filter, changes, Filter", which hides the fact that the first argument is an object class and the other is the filter definition the class came from. The comment above the mapping already talks about matching "the same object class", so the name is the odd one out.

I'm renaming the local to `objectClass` and updating all five call sites. I considered calling `_mapper.Map` at each call site instead, but the comment says the value is mapped once and shared so all steps match the same class, so I keep the single local. The order of the steps stays the same. Rename still gets the full `command.Changes`, and the later steps still get `GetSafeChanges(command, result)`. The connect call and the log messages don't change.

This is a pure rename inside one method. No signatures change, so I don't expect anything outside this file to need updating. Any other use of `filter` in the method, such as in the `COMException` handler or after the try block, still needs a look so nothing is left pointing at the old name. The build will catch a missed one. Existing tests of the handler should pass unchanged. At most, a test could confirm that the same mapped object class reaches every service call.